In the quick test tick, the code that clears the up and down checkboxes sits in a separate local delegate, and that delegate is only called from inside the main-thread callback. It is an extra step to follow. The clearing should read in one place. The behaviour must not change: handlers are detached while clearing, and the tick still waits for the clear.

Right now the tick builds a local Action, clearBoxes. It detaches ChUp_CheckedChange from chUp, sets Checked to false, reattaches the handler, and then does the same for chDown with ChDown_CheckedChange. That action is then invoked from a lambda passed to Activity.RunOnUiThread, wrapped in try/finally so done.Set() always runs, and the tick blocks on done.Wait(). The delegate is used exactly once, so it only adds a name and a hop between the comment and the code it describes. I'll inline the six statements straight into the try block. I'll also fold the note about RunOnUiThread running at once on the main thread into the comment above, so the explanation sits in one paragraph.

The finally must still set the event even if setting Checked throws. Otherwise done.Wait() would hang the tick. The order of detach, set, reattach stays as it is, so the unchecked branches never fire for a change the user didn't make. This is a pure restructuring. Existing tests should keep passing: the boxes end up unchecked, no handler side effects run, and the tick doesn't deadlock when it is already on the main thread.